The doc comments in the organisation list rules mention an audit finding by code, "AC04". Those labels point to a one-off review, not to anything in the code. They will mean nothing to a later reader and will go stale. The comments should still explain why each rule exists, but without the audit references, so the documentation stands on its own.

Four remarks in OrganisationListRules mention "AC04". The class remark says "(audit finding AC04)". So do the remarks on Services and FindAddress. The remark on NoChange ends with a bare "(AC04)". Each one already explains its reason in plain words, for example why the card names the kind of work, or why NoChange prints words instead of a date. The tag adds nothing a reader can follow up from the code. I could replace the code with a longer explanation of the audit, but that ties the documentation to a review history that nobody maintains here. Cutting only the parenthetical keeps the reasoning whole.

This is a comment-only edit. Services, NoChange, FindAddress and the class keep their values and behaviour. Each sentence has to end cleanly once the parenthetical is gone. The class remark moves "AC04)." off its own line, so the sentence now ends with "would mislead." I should search the rest of the project for other "AC04" mentions, because they probably exist elsewhere. That search is a separate job. No test changes, because nothing observable changes.